New rocks spawned together tend to appear in the same spot or move in lockstep instead of scattering around the edges of the play field. Each spawn position should be picked independently, so that a wave of asteroids looks random and the game stays varied.

GetRandomXCoord and GetRandomYCoord each build a fresh Random on every call. A default-constructed Random is probably seeded from the clock, so calls made in quick succession, such as several asteroids created in one frame, likely share a seed. They would then get the same coin flip for left or right, and the same offset within the band. The X and Y pick for one rock would also be correlated. I will hold a single static Random in Utils and have both methods draw from it. Passing a Random in from callers would touch every call site for no real gain. The Asteroid class has the same per-instance pattern, so its rand becomes static as well. Random is not thread-safe, but these calls probably all run on the UI thread.

A test cannot pin exact values. It can call GetRandomXCoord many times in a tight loop and assert two things. First, the results are not all identical. Second, every value lands in one of the two quarter bands; for a canvas of 800 and a control of 90, that is 89..199 or 599..709.